In the routine that fills the database parameters for a schedule-increment record, the local that holds the computed increment is named lincr, which says nothing about its unit. Readers have to infer that it is minutes. The name should say so, with the stored values and behaviour unchanged.

The method sets @HQID and @Description from dor. It then switches on dor.Increment.EnumToText() to map "Minutes15", "Minutes30" and "Hours1" to 15, 30 and 60, and passes the result as @Increment. Any other name leaves the value at its initial 0, as the comment above the method says. The local carrying that value is called lincr. The name is unclear, and it hides the unit the database column actually stores. Since the comment already talks about "stored minutes", renaming the local to minutes makes the code match the comment and the column's meaning.

This is a pure rename inside one method. The switch cases, the default of 0 for unmatched names and the parameter name @Increment all stay the same, so nothing else in the project needs to change. A test, if one exists, should still check that each of the three option names writes 15, 30 or 60 and that an unmatched name writes 0.